Expanding and collapsing nodes in the XML structure tree leaves old child view models behind. Each view model that gets thrown away stays subscribed to its schema node's ChildAdded event, so it is never freed and still reacts when the model changes. The same happens to the temporary nodes built while collecting leaves. A node created with its children requested can also end up with a second set of child view models when its expansion was already restored. Discarded view models should stop listening, and each node should get one set of children.

Today the expansion setter marks the model's IsDirty and then swaps Children. On expand it builds fresh view models from a snapshot of the model's children. On collapse it sets Children to null. In both cases the old view models are simply dropped. Each of them subscribed OnsdStructureStateChange to its model's ChildAdded in the constructor, so the model still holds them. Leaf collection has the same problem: every temporary node runs the full constructor and subscribes, even when it is only a stepping stone to deeper leaves. Separately, the chained constructor can already load children when the model is IsDirty, which probably leaves the node expanded. The createChildren constructor then adds a second set on top.

Implementing IDisposable or using weak events would reach further than needed. A private release method that unsubscribes ChildAdded and recurses into any loaded Children fits the existing structure. I call it on the old children before they are replaced, in both the expand and collapse paths. I also call it on a temporary node in leaf collection when GetLeaves did not return that node. In the createChildren constructor I skip building children when IsExpanded is already true. The release only undoes the ChildAdded subscription. The Mediator registration made in the constructor still needs a separate look.

There is an edge case in leaf collection. Releasing a non-leaf temporary node recurses into its Children, so I have to confirm that the leaves GetLeaves returns are fresh instances and not those same children. Otherwise the kept leaves would lose their handlers. Tests should check three things. After collapse, and again after re-expand, the model's ChildAdded has no handler from dropped view models. A restored-expanded node built with createChildren has no duplicate children. Leaves still respond to ChildAdded.